The pause overlay no longer builds: its calls into the shared drawing helpers and the tutorial cards still use older signatures. The dim, the rune marks and the tutorial card constructor now take different arguments. The menu should compile and draw as before: a dimmed backdrop, rune stacks at normal scale, and a "How to play" entry that opens the guide from its first card.

PauseOverlay calls PanelChrome.Dim(this) with no strength. It calls RuneMarks.Width() and RuneMarks.DrawOne(canvas, curse, position) with no scale. It builds the guide with new TutorialCards(_winPercent(), pausedDuringRun: true). The helpers and TutorialCards have changed signature. PlayfieldView now builds cards with howToPlay: false, so the named parameter is now howToPlay. The old pausedDuringRun name no longer exists, and my guess is that Dim and the rune-mark methods now require an explicit alpha or scale.

I'll pass the values that keep the current look. Dim gets 0.6f, which I believe matches the previous default, though I should confirm that against PanelChrome. The marks get a scale of 1f, and the guide opened from pause gets howToPlay: true. I'd rather not add overloads that restore the old signatures, because every caller would then state its own intent except this one.

DrawStacks has to use the same scale for the advance width and for the drawing, or labels will drift. Here both use 1f. A test should check that opening How to play from pause always starts at card 1 of CardCount, and that the pause screen still dims and lays out the stacks with the 4-pixel gap after the mark width. Other callers of these helpers probably need the same update.